In the incentive section of the collector bonus report, each collector's "Total All" row is wrong: it adds up the totals of every collector listed so far, not just that collector's own. Only the first collector's row is correct. The summary list also has no incentive figure per collector, so the incentive part is missing from the overview the other sections fill in. I want each Total All row to show only that collector's paid count, failed count and incentive amount. I also want the summary to get one row per collector with its incentive total, whether all collectors or just one is selected.

Today the incentive section loops over collectors with `rd`. At the top of each pass it clears the per-collector arrays with ReDim. The running sums `total_ic_pay2`, `tot_batas2` and `inc_total` are not cleared there. The comment next to those sums says they are reset only once, before the collector loop. Each pass adds `tot_batas3`, `tot_batas4` and the incentive-minus-non_target amount onto whatever the earlier collectors left behind. That is the cause of the cumulative Total All rows: the state leaks between collectors the same way the arrays would if they were not ReDim'd.

The fix is to zero those three variables right next to the ReDim, at the start of each collector. I prefer this over subtracting the previous collector's figures or adding a second set of per-collector variables. It keeps all per-collector resets in one place, and it works no matter how the pass ends. Then I update the two comments. The one on the arrays now also covers the totals. The one above the sums no longer claims they run across collectors.

The second gap is ListView2, the summary. The other-incentive and bonus sections already write rows into it and use `cc1` to decide whether to append or update. The incentive section writes nothing, so the incentive total never reaches the summary. Once `inc_total` holds only one collector's amount, I add a summary row after that collector's Total All row is styled. The row holds `kode_collector`, `nama_collector`, `format_currency(inc_total)` and seven empty subitems, so later sections have cells to fill. In the branch for a single collector picked in ComboBox1, I take the code and name by splitting `ComboBox1.Text` on " - ". That assumes the combo text always has that form, which I need to confirm, because index 1 fails if the separator is missing. In that branch `inc_total` is probably set by the same once-only reset for a single collector, but I should check it starts at zero there too.

With the incentive section creating rows, the `cc1` comment has to say that 0 now means "incentive or none yet". The later sections see a nonempty ListView2 with `cc1` not equal to their own number, so they should take the update-by-collector-code path instead of appending duplicates. I still need to check three things. First, that `cc1` really stays 0 through the incentive section. Second, that ListView2 is cleared before each report run. Third, that the column positions the other two sections write to fit within the ten cells this row provides and do not overwrite the incentive column.

One more edge case: a collector whose incentive section produces no rows at all. That collector still gets a summary row with a zero total, because the row is added unconditionally at the end of each pass. That seems right for the overview, but the update path in later sections must match on the code string exactly as it is written here.

A test should run the report with at least two collectors, where the second has nonzero paid and failed counts. It should check three things. First, the second collector's Total All row equals only its own sums. Second, ListView2 has exactly one row per collector, with the formatted incentive total in the third column. Third, running the other-incentive and bonus sections afterwards updates those rows instead of adding new ones. A single-collector run through ComboBox1 should produce one summary row with the right code, name and total.